In the Quicksort and QSort classes, calls to `set` on `stopMask` and `yield` on `getStopQueue` are written with the verbatim `@` escape. Neighbouring calls such as `match`, `clear` and `empty` are not. The escapes add noise and make readers wonder whether something special is going on. I want these calls written plainly, with behaviour exactly as it is now.

The stop handshake is the same in both classes. When a stop is sent, the code sets `MaskSendStop` on `stopMask` if `match` shows it is not already set, then calls `ScanStop`. A caller waiting for the stop loops. Once it has marked itself waiting, it calls `yield` on `getStopQueue`, which per the comment releases the monitor until `ScanStop` wakes it. It clears `MaskGetStop` only if the queue is empty. If no message is there yet, it sets `MaskGetStop` and marks itself waiting. The `@set` and `@yield` spellings name the same members as `set` and `yield`. In C# these are contextual keywords, special only inside property accessors and iterators, so after a member-access dot they are ordinary identifiers. Dropping the `@` is purely lexical and changes neither which members are called nor the order of mask updates and yields.

I could instead rename the members to something like `Set` and `Yield`. That would touch the mask and queue types and every caller, for no gain in behaviour, so I keep the names and only drop the escapes. The same escaped calls probably appear at other call sites, so I need to search the project and treat them the same way. A test only needs to confirm that the project still compiles. It should also check that the existing send-stop/get-stop sequence still wakes a waiting caller and leaves `MaskGetStop` cleared once the queue is empty.